In UpdateInverts, the locals that hold the InvertX and InvertY preferences are named as if they held strings, but they hold ints from PlayerPrefs.GetInt. The misleading names invite mistakes when someone edits this code. They should say what the values really are, and behaviour must not change.

Today UpdateInverts reads PlayerPrefs.GetInt for "InvertX" and "InvertY" into invertXString and invertYString, then sets invertX and invertY to true only when the value equals 1. The doc comment says a missing key reads as 0, which leaves inversion off. The values are ints, not strings, so the names mislead. A reader could think the pref is stored as a string and reach for GetString or a string comparison, which would break the check. I am renaming the locals to invertXPref and invertYPref so they describe a stored preference value.

The same kind of cleanup is going on elsewhere, for example the key ID in the door lock check, but that is a separate file. The locals are method-scoped, so nothing else references them. A full rename is enough, and I see no reason to restructure the if/else or collapse it into a direct comparison assignment. A test should still show that a stored 1 turns inversion on, while 0 or a missing key leaves it off, for each axis.